The Valsanex forms still build their reader commands from the Syravo protocol class under SOLRINIX.Device.Reader.Syravo. That namespace is being replaced, so the UI needs to build against the current SOLRINIX library. The parameter sync must keep sending the same config, senior and TCPIP queries to the reader. Nothing about the behaviour seen by users should change.

This file's sync routine sends a config query and then a senior query to ADCommand.DeviceAddress. It calls Application.DoEvents and sleeps SyncSleepdelay before each one. When ADCommand.ADRcp is set and CheckDeviceType("T") is true, it also asks for the TCPIP configuration. Every request packet comes from SyravoRcp, which is imported through SOLRINIX.Device.Reader.Syravo. The library now exposes the same builders as ActiveRcp in SOLRINIX.Device.Reader.Active. The sibling forms are moving to that class with the same call shapes. So the fix here is to switch the using directive and the three call sites.

I am not adding an alias or a wrapper that keeps the old name alive. That would hide which protocol class the UI really depends on. The method names and arguments stay as they are: GetConfig, GetSenior and GetTcpip, each called with only the device address. The empty if-blocks after each failed Send also stay as they are. The compiler is the main check, and any leftover Syravo reference in other files will fail the build. A manual run should confirm that the sync still fills in the config and senior fields. On a "T" type device it should also fill in the TCPIP fields.